The import routine holds the imported file's name in a local called `text`. The name says nothing about what the value is, so the destination-path logic and the user-facing messages are harder to read than they need to be. Please give it a descriptive name. What the importer does and the messages it shows must stay exactly the same.

Inside the `Task.Run` lambda, the local `text` holds `Path.GetFileName(filePath)`. It is used to build `databasePath` under `_preferences.DatabaseDirectory`. It is also the argument to `string.Format` for `Resources.AlreadyExists` and `Resources.EmptyRecording`, and the first argument for `Resources.ImportedSuccessfullyAs`, where `Name` is the second. Nothing about the value is wrong. Only its name is vague, so a reader has to trace it back to learn that it is the bare file name.

I'm renaming it to `fileName` and changing nothing else. That keeps it separate from `filePath`, which still goes into every `ImportResult` and should not be confused with it. The rename has to reach every use, including the format call that also takes `Name`, so the placeholder order stays the same. I'll check that no other local in the lambda is already called `fileName`. The local doesn't leave the method, so nothing outside needs to change. Existing tests that check the returned message text and the `ImportAction` for a name clash, an empty recording and a successful import should pass unchanged. They are what would catch a rename that went wrong.